The cross-instance notification sent through BroadcastSystemMessage aims at all desktops, but a normal user process lacks the privilege this needs. The broadcast fails silently, so other instances on the same desktop never get the message. When the all-desktops broadcast fails, the message should still reach applications on the current desktop. The P/Invoke return type should also match what the Win32 function actually returns.

Right now the broadcast code sets dwRecipients to BSM_ALLDESKTOPS | BSM_APPLICATIONS and calls BroadcastSystemMessage with BSF_POSTMESSAGE. It ignores the result. Broadcasting to all desktops needs the SE_TCB_NAME privilege, which ordinary processes don't hold. In that case the call fails and nothing is posted, even to applications on the sender's own desktop. Checking the result is also unreliable today, because the import declares the return as long. The native function returns a 32-bit value, so I am changing the declaration to int. With that, a failure reads correctly as a value of zero or below.

The fix is to check the result and treat anything that is not positive as failure. On failure I reset dwRecipients to BSM_APPLICATIONS alone and broadcast once more. I reset it explicitly because it is passed by ref and the first call may have changed it. I am not adding a privilege check up front, since trying the call and falling back is simpler and also covers other reasons for failure. The second call's result can stay unchecked; the surrounding try/catch already handles exceptions. A test should confirm that an unprivileged process still delivers the message to another instance on the same desktop, and that the receiver still ignores its own broadcast by comparing wParam.